Every read of the shared Core singleton is spelled out as SingletonMonoBehaviour<Core>.Instance, often several times in one expression. In the footer controller's notification checks, one condition can repeat that prefix four times. This makes simple comparisons hard to read and easy to get wrong when editing. The request is to use the shorter Core.Instance form everywhere Core is reached this way, here and in the other panels and label code that do the same. The result should read cleanly and behave exactly as before, with no change to any check or value.

This controller has three getters that decide whether a footer icon should light up. The first walks activeSkillDataList from index 1 and returns true for the first entry that nyachiData.level and LocalData.I.moneyCount can afford and that openActiveSkillList still marks as closed. The second does the same over cookToolList, using initialPrice and LocalData.I.cookToolOpenList. The third does it over skillDataList, using nyachiPoint and storeOpenList. Each one reaches App through the full generic name SingletonMonoBehaviour<Core>.Instance, and that prefix is most of the text. Nothing here is broken. The need is readability.

C# lets code reach a static member inherited from a base class through the derived class's name. Core is probably a SingletonMonoBehaviour<Core>, so Core.Instance should resolve to the same static Instance. Before I rely on that, I still need to check that Core does not declare its own Instance that would hide the inherited one. If it did, the shorter name could point at a different member.

I could cache App in a local at the top of each getter, but that changes when and how often Instance is read. I want a purely textual change, so I'll leave that alone. I'll keep the loop bounds, the start index of 1, the break on the first match and every comparison operator exactly as they are. The other callers get the same treatment: NukoSkillPanel, SkillPanel and LabelManager. The panels use the qualified Framework.Core.Instance, while this file and LabelManager use plain Core. The remaining files that use the long form need the same sweep.

A test should confirm that each of the three getters returns the same result as before for fixed data. It should cover a case where only entry 0 is affordable, which must stay false. It should also cover a case where an affordable entry is already open, which must also stay false.